The pages that list the OneDrive app root hold that listing in a field whose name is misleading: it says "zoom" and gives no hint that it holds the root content. Across the pages, the naming should say what each listing and folder variable holds, so the shared navigation logic reads the same everywhere.

In this page the field onedrivefilelistzoom holds a onedrivecontent, and the render tree builds a table row per entry by iterating its onedrivefiles. Nothing about "zoom" describes it. The sibling pages hold the same kind of root listing. One of them already calls it onedriveapproot, and the speakers page still uses onedrivefilelistzoom, with throwaway locals like onedriveitem, onedriveitem1, tt, tb and tete for the folders and files found under it. I'll rename the field to onedriveapproot here and in the speakers page. In the others I'll give the locals descriptive names: dossierdp, dossierorateurs, dossierbase, fichier, and reader for the JSON reader.

This is a pure rename. The field is private to each component, so it doesn't need a shared base class or a helper. Behaviour stays identical: the same initializer and the same loop. Every reference in a file has to change at once or it won't compile, including the foreach in BuildRenderTree. A build, plus a quick check that the root table still renders, is enough.